The level-up test starts with the points for the next level already reached and then plays a losing spin. A real player would earn the last point by winning a spin. The test should do that, so it checks the actual path to Level 10 and its booster message.

Right now the test saves level 9 and sets `i.levelpercent` equal to `i.nextlevel`. It calls `SetLosingReels` and spins, waits 6.5, then expects "You reached Level 10 !!!" with the 2x BOOSTER text and the `levelodo` odometer at 10. That start state is probably one the game never produces, since the level-up check presumably runs as points are added. A losing spin adds nothing, so the test may only pass because of where the check happens to sit. I'd rather the test stage the real transition: one point short, then a spin that earns points.

So I set `levelpercent` to `nextlevel - 1` and click `buttline` to play one line. I use `SetReels(1, 1, 1, 4, 5)` so the first three symbols match and the spin wins, which should be enough to cross the threshold. The wait after the spin becomes 5. The later asserts stay the same: the message text, the odometer reading 10, and the 3-second wait. They pin down that a winning spin from just under the threshold triggers level 10 and awards the booster.